Each test class in the game's test suite builds its Unity scene with its own private helpers: a private Part<T>, an Inactive variant, bare GameObject-plus-SetActive(false) pairs, a hand-filled Key_Manager, and a repeated "no exception in the engine log" assertion. The copies have drifted apart, for example Part<T> with and without an active flag. Writing a new test means copying one of them again. I want the subtitles tests, and the other test classes, to build scenes with one shared vocabulary, so that each test reads as the scene it sets up.

Today the subtitles test class defines a private static Part<T>(name, active = true). It creates a GameObject, sets it active or not, and adds the component. The constructor calls it with false whenever a component must be wired before its Awake and OnEnable run. Inactive placeholder objects such as LoadScreen and Restart_Game_Menu are made with new GameObject followed by SetActive(false). The Key_Manager is built by hand: inactive, DefaultKeyCode sized 17, DefaultKeyCode2 sized 5, UpKey and DownKey set to the arrows, then switched on. Three tests end with the same Assert.DoesNotContain over EngineHost.Log for LogType.Exception.

The same shapes show up in the other test classes. One has a Part<T> with no active flag and a separate Inactive<T> that carries a comment explaining why. Another has an Inactive(string) that returns a bare GameObject and an Objects(name, count) array builder. The menu tests loop over EngineHost.Tap to press a key several times and copy the shipped config by hand. The cause is simply that there has never been a shared place for these helpers, so each file grew its own, with slightly different signatures.

I'll put them on one static Scene class and import it with `using static Game.Tests.Scene`, so calls stay short, such as Part<Animator>(...) and Inactive<SubText_Controller>(...), without a class prefix. Splitting the active flag into two names, Part for built-on and Inactive for built-off, reads better than a boolean argument. Hidden(name) covers the inactive bare-GameObject case. NoExceptions() replaces the log assertion. DefaultKeys(name, set:) builds the standard Key_Manager, with an optional callback for per-test tweaks such as New_Input_Mode. The name parameter matters here. Action_Script looks the manager up as "1_Key_Manager_0", so the subtitles tests must pass that name explicitly, and a short comment should say why. I considered a base test class instead, but xUnit constructs a fresh instance per test and the helpers hold no state, so static functions with a static import are simpler and don't force an inheritance tree.

There are edge cases to check. DefaultKeys has to keep whatever the subtitles tests rely on, namely UpArrow and DownArrow for the up and down keys, and leave the manager active afterwards. The other caller expects Enter on E and wires Menu_Script through a separate Connect helper, so the shared defaults need to satisfy both. Whether DefaultKeys sets the arrow keys and E, and which array sizes it uses, needs a look when I write it. The ordering also has to stay the same. SubText_Controller is still activated only after its arrays and player link are set, and the Action_Script arrows only after ComponentScript is assigned, so those explicit SetActive(true) calls remain in the constructor.

The other test classes switch over at the same time: the difficulty tests get Blanks(count, name, active) for object arrays, the menu tests get Press(key, times) and ShipConfig(dataPath), and the input and puzzle tests use a Make<T>(name, setup) builder. Each drops its private helpers and its now-unused usings, such as System and System.IO in the menu tests.

No behaviour under test changes, so the existing facts are the check. The subtitle-clearing test, the answer-recording test and the battery-choice test should all pass unchanged, still asserting "Dorveno: Answer" text, the recorded Dialog value, the cutscene director state and that no exceptions were logged. If a test breaks, a helper has diverged from the code it replaced.